The `CreateBMP` method in the BARCODEXLib COM interop wrapper has a misspelled parameter named `Widht`. Callers using named arguments or reading IntelliSense see the typo, which looks sloppy and is easy to get wrong. The parameter should be spelled `Width` on both the class and its interface.

`CreateBMP` is an extern, runtime-implemented COM method with `DispId(1)`. It takes an int parameter spelled `Widht` between `ShowText` and `Height`. The marshalling depends only on position, type and the `MarshalAs` attributes, not on parameter names. So renaming it to `Width` keeps dispatch and the COM call shape the same. What changes is the name C# callers use with named arguments and the name shown in tooling. Any caller that wrote `Widht:` will stop compiling and needs a look, though positional callers are unaffected.

The interface declaration of `CreateBMP` carries the same typo, so I fix it there too. That keeps the interface and the implementing class consistent. A test can use reflection to check that parameter index 4 of `CreateBMP` is named `Width`, is an int, and that the `DispId` is still 1 on both the interface and the class.